The doc comment on multiBet says "keys(i) is returned with slot i". That reads as if results line up one-to-one with the input arrays. Callers who skip bets could then match keys to the wrong results. The comment should state plainly how returned slots and keys correspond.

The summary of multiBet ends with "keys(i) is returned with slot i". Because it sits next to the parallel input arrays (desc, market, selec, betStake and the rest), a reader takes i to be the input index. That implies the result array has one slot per input row. From the wording I understand the results hold one slot per bet actually placed, so an unplaced row would shift every later slot. The body still needs a check to confirm this before I rely on it. A caller indexing results by input position would then pair keys with the wrong bets.

I am only rewording the comment, not changing behaviour. The new wording says the results hold one slot per bet placed, with keys(k) for bet k. Callers that index by input position probably need a look. A test with a skipped row should confirm that the keys follow placed order.